The code that writes each entry to the pg_log table builds its own SQLite command and adds every parameter by hand, in the same way as several other classes and forms. I want that write to use one shared way of running parameterised SQL, so database access looks the same everywhere.

Today the logger opens a `SQLiteCommand` on `mCon` and adds `@now`, `@status`, `@message` and `@posted` one by one, then calls `ExecuteNonQuery`. `@now` is the current time formatted as yyyy-MM-dd HH:mm:ss, and `@posted` is 1 or 0. The same command-and-parameter boilerplate appears in the licence, register-name, lap-edit and config code. I am moving all of them to a helper on `CDecoder`, which already holds shared database logic such as `UpdateSessionSummary`. Writes go through `Execute`, reads through `Query`, and both take the connection, the SQL and then parameter name/value pairs.

For the logger I keep the same SQL text and the same four values, in matching name/value order. The surrounding Try/Catch stays, so a failed insert is still swallowed and `posted` is still returned unchanged. I still need to check whether this file has other direct SQLite uses before I drop any import. A test should insert one log entry and read it back, confirming that the timestamp format, status, message and the 1/0 posted flag are stored correctly. It should also confirm that an insert failure does not throw out of the method.